The gallery shape helper finds XAML nodes by hard-coded element-name strings that are scattered through its code. Typos are easy to make and renames are error-prone. The names it matches against should be defined once in the shared Common class, so every lookup uses the same values.

The shared class in the Common namespace already holds cross-cutting values such as ToleranceOfSvg2Xaml. GalleryShapeHelper probably compares upper-cased node names against inline literals for the drawing-group children, the geometry drawing, its geometry property and the path geometry. I'll put those four names here as public constants, upper-cased, with a comment saying they are the upper-cased XAML element names the helper looks for. Keeping them upper-case matters because the comparison likely uppercases the node name first. A constant in mixed case would never match.

I'm using const, not a static field like the tolerance, because these values never change and can then be used in switch labels. Other files have to change too. The helper needs its literals replaced with these names, and I should search for any other copies of the same strings. A test should check that a sample XAML drawing still produces the same path geometries after the switch to the constants.